Every time the compound UI scene view runs this setup, it asynchronously creates a fresh item sell dialog and a fresh craft compound dialog, even when they already exist. Repeated opens probably leave duplicate dialog objects behind. Each dialog should be created only once and then reused.

In this setup path, after ScrollUseAniInit, the code always calls Utility.InstantiateAsyn for mItemSellDlgPrefab and for mCraftCompoundDlgPrefab. Each callback casts the result to a GameObject and probably assigns it to mItemSellDlg or mCraftCompoundDlg. Nothing checks whether those fields are already set. So if this method runs more than once during the view's lifetime, a second copy of each dialog is built and the field likely points at the new one, while the old one lingers. The simplest fix is to guard each InstantiateAsyn call so it only runs when its field is still null.

One edge case needs care: the iscreatesell and iscreatecraft flags are declared before the calls. If code after this relies on them becoming true, or waits on the callbacks, skipping the instantiation might stall that path, so I still need to check how those flags are used. A load that is still pending when the method runs again would also slip past the null check. A test should open the view twice and confirm exactly one dialog of each kind exists.